Zero-cancel can get stuck. If the E01 response to the command never arrives, the selected slot and channel stay marked as busy, and every later zero-cancel request is silently ignored until the app restarts. When the command finishes with no response, a new zero-cancel should be possible again.

Right now ExecuteZeroCancel sets ExecFlag to true and awaits SendCmdExecZeroCancel. Only ComRACentral_ComResE01Recieved clears the flag, and it does so on both ACK and NAK. If no E01 ever comes, nothing resets ExecFlag. The early-return guard then blocks every later call, which is exactly what the existing comment in the handler warns about.

My fix is to clean up in ExecuteZeroCancel once the await returns. It detaches the handler from ComResE01Recieved and sets ExecFlag to false whether or not a response arrived. I detach the handler there rather than only resetting the flag. The handler is probably attached per run, so leaving it attached would stack handlers across runs, and a late E01 could clear the flag in the middle of a later run.

I still need to check that SendCmdExecZeroCancel only completes after the response window. If it returns earlier, detaching would drop a real E01.

A test should cover two things. First, with no E01 response, a second ExecuteZeroCancel actually sends. Second, after repeated runs the handler is invoked at most once per response.